The designer-generated layout code for the Calumen II forms uses domain constants such as NB_ELEMENTS_VITRAGE, NB_DONNEES_UV and NB_DONNEES_SOL where plain literals belong. They appear in TabIndex values, control sizes and locations. These constants count glazing elements and UV or solar data points, and they have nothing to do with UI geometry or tab order. This makes the forms hard to read and fragile in the designer. If one of those constants is ever retuned, the layout silently shifts. The layout values should be ordinary fixed numbers again.

Right now the InitializeComponent-style code sets properties like textBoxReIEN.TabIndex and textBoxReIm1.TabIndex to NB_ELEMENTS_VITRAGE, and labelAe2EN.TabIndex and labelAe2m1.TabIndex to NB_DONNEES_UV. Elsewhere in the project the same names feed Size and Location pairs, and NB_DONNEES_SOL is used for a menu item width, group box heights and one TabIndex. It looks like someone replaced every literal that happened to equal a constant's value with the constant. That couples layout to domain data sizes, and the WinForms designer will not round-trip symbolic values in generated code.

The fix is to write the literal back. Going by the neighbouring controls, the values are 31 for NB_ELEMENTS_VITRAGE, 17 for NB_DONNEES_UV and 56 for NB_DONNEES_SOL. For example, Vitrage3labelCoucheFace6Prim already has a literal Size height of 17, and Vitrage1groupBox2 has a literal Size height of 54, close to the NB_DONNEES_SOL heights of the Vitrage4 group boxes. I will not introduce layout constants instead, because designer files should hold plain numbers. I also will not touch the domain constants themselves, since the computation code probably still relies on them.

This file only needs the four replacements. The same substitution runs across the other form designer files, so I need to sweep every occurrence of these names in designer code. I must leave alone any genuine uses in non-UI logic, which still need a careful look so I don't revert real counts. Once the designer files are free of the three names, the forms should open in the designer and keep the same tab order and geometry. A check could confirm no designer file references them.